When a UP2720Q package carries a wrapped hub (RTS5409E) image whose contents cannot be unwrapped, for example because a block points past the end of the image, the updater must not write anything to the hub. It should stop and report an update error.

The wrapped hub part is flagged with secure: 2 and goes through an unwrapping step before anything reaches the hub. I still need to check what that step does today when a block's offset lies beyond the image. It probably either throws somewhere unexpected or passes on partial data, and neither is acceptable. The cleanest fix is to treat any unwrap failure as a normal update failure, so the run ends with the same error code the updater uses for other failed updates, and to decide this before the hub is touched.

The test builds a package for UP2720Q at M2B205 with a scaler image and a hub part. The hub part's payload is wrapped with one block at 0x10000, past its 64-byte header data. The test then pins two things: the run's exit code is 6, and no write to UP2720Q_hub0 at offset 0 is recorded. I will not assert anything about the scaler.